When the "skip days off" email options on a stage (SendEmailSkipWorkOff and SendEmailToObserverSkipWorkOff) are changed, listeners are notified about the wrong property. Controls bound to these options therefore don't refresh. Each setter should raise a change notification under its own property name.

The SendEmailSkipWorkOff setter stores the new value and then calls NotifyOfPropertyChange for SendEmailAtTime. The SendEmailToObserverSkipWorkOff setter does the same with SendEmailToObserverAtTime. Both notifications name a neighbouring property, probably a copy-paste slip. As a result, a binding to either skip-work-off flag never learns that the value changed. A binding to the AtTime property gets a spurious notice instead. The fix is to have each setter notify its own property through the same lambda form, so the name is checked by the compiler.

I'm not keeping the old AtTime notifications alongside the new ones. Nothing in these setters affects the AtTime values, so those notifications carry no meaning. The test should subscribe to PropertyChanged on a Stage and set both flags. It should then assert that the recorded names are exactly "SendEmailSkipWorkOff" followed by "SendEmailToObserverSkipWorkOff", which confirms there are no extra AtTime events. The test file will need System.Collections.Generic for the list.